Casting Sandblast when no gem or coin has been seen yet goes wrong in two ways. Its random draws can land on the same cell twice. Also, once the spell finishes, the first-time popup that a newly revealed gem or coin opens can no longer be dismissed properly: clicking the special should close it, resume the waves and pay out gold or XP. The test should cover this case.

In TowerGrid, Sandblast picks `amount` cells at random. It redraws a seed, by stepping i back, only when that seed lands on a NULL cell. Nothing stops two seeds from hitting the same cell, so one cell can be counted twice. After the effect the method sets destroyState to empty without checking its value. If one of the unearthed runes is the player's first gem or coin, a first-time popup has already set a "First-" state, and wiping it probably leaves that popup in a state where clicking the special neither closes it nor pays. I track the cells already drawn and redraw on a repeat, the same way a NULL cell is handled. I clear destroyState only when it is still "Unearth", so any other state set during the spell stays in place. I prefer that over clearing it before opening popups, because the popup flow sets its own state.

The existing test already plays a level with an armed profile. I give Ada Sandblast in spell slot 2 with enough matches, then seed Random with a value whose draws collide. I cast with Alpha3 and assert that the waves pause. Then I click a Coin or Gem cell and assert four things: the FirstTimePopupText is gone, the waves resume, gold plus XP has increased, and the output has no "Exception".